The same five-line block that sets up a vertical slide-in transition on a panel is copied into several scene builders of SceneTable (a modal, the Evolution panel, a detail Window). I want it in one shared place, so slide-ins stay consistent and are easier to change.

Right now each scene builder adds an SATransition to its panel by hand. It sets type to SlideVertical, a duration, an initialPosition of (0, fromY) and eventHandler to the root. Only the numbers differ. The modal uses 0.4 seconds from -960. The Evolution panel uses 0.3 seconds from -900. The card detail Window uses 0.2 seconds from -960. All three report to root. Because the blocks are duplicated, a tweak to how slides are configured has to be made in each copy.

I'll add a static helper on the partial SceneTable class that takes the panel, the duration, the starting Y and the handler. Each call site then becomes a single call. The handler stays a parameter instead of being derived from the panel's parent, because that would be a change in behaviour. I keep duration and fromY explicit because they really do vary between scenes. A test should check that each builder's panel still gets an SATransition of type SlideVertical with the same duration, initial position and event handler as before.